The built-in chart style tables set the fill or line reference colour of several style entries with a call to SchemeColor.m_n(-1). The name says nothing about what the value is, which is a colour the style resolves later rather than a fixed theme colour. Anyone reading or extending these tables has to look up that method to understand entries such as slots 5 to 9 and 25. The helper should have a descriptive name, and every chart style should use it consistently. The colours each style produces must not change.

In this style table, several entries first call SetStyleEntry with a Dark1 theme colour. They then overwrite either entry._fillRef._color or entry._lnRef._color with SchemeColor.m_n(-1). Slots 5 and 6, which share one StyleEntry instance, and slot 8 override the fill reference and also get a solid PhColor fill. Slots 7 and 9 and the round-cap outline after slot 24 override the line reference and get PhColor lines at widths of 38100, 9525 and 19050. The other chart style files follow the same pattern, and some entries override both references. The behaviour is fine. What is wrong is the name. m_n is unclear and does not say that the result is a style-driven colour, probably one resolved from the series or placeholder, rather than a concrete scheme colour. The comments around these calls show how much explanation each use needs just to be read.

I will rename the factory to something that states its purpose, CreateStyleColor, and update every caller. The code suggests another route: add a well-named method that forwards to m_n and leave the old one in place. I prefer not to, because it leaves two names for one thing, and new entries could pick either. The callers all live in the chart style tables, so a single rename that covers every style file keeps them consistent, and the compiler confirms that nothing still refers to the old name.

This must be a pure rename. The argument stays -1 everywhere, and nothing else about these entries changes: the target fields, the line widths, the caps and joins, and the slot assignments, including the aliasing of slots 5 and 6. The comments near these calls still mention m_n(-1) by name, in this file and in the others. They need a look so they don't point readers at a name that no longer exists. Other files that are not part of this set of style tables may also call the old method, so I need to search the whole project, not only the chart folder.

Because the intent is zero behavioural change, a test should pin the output rather than the name. For each built-in chart style, it should build the entry array and check that the overridden entries, 5 through 9 and 25 here, have fill or line reference colours equal to the factory result for -1. It should also check that the entries that are not overridden still carry their theme colours. Comparing the serialized style output before and after the rename would catch any call site that was accidentally changed.